Pictures placed on a canvas are sometimes drawn as the wrong format in the sheet preview. The renderer decides every picture's format by sniffing its first bytes, so a canvas image whose binary does not start with a recognizable signature, or starts with a byte that happens to match one, is handed to the drawing code with the wrong type. Each canvas image already records its own type. The preview should honour that recorded type. Anchored sheet pictures, which carry no recorded type, should keep being detected from their content as they are now.

Right now DrawPicture takes only the bytes and works the Type out itself. A first byte of 0x89 means Png, 0xFF means Jpeg, 'G' means Gif and 'B' means Bmp. If none of those match, it looks for "EMF" at offsets 41 to 43 and falls back to Wmf. Both callers go through this sniffing: the anchored-picture loop passes si.image, and the CanvasImages loop passes ci.imageBinary. The canvas image entries already have an imageType field, but it is thrown away, so the preview can disagree with what the caller declared. That hurts most for formats the sniffing cannot tell apart by a first byte, like Emf versus Wmf.

My fix is to have DrawPicture take the type as a parameter and leave detection to the callers. The canvas path passes ci.imageType straight through. The anchored path keeps the same byte sniffing, moved in front of its call, because those pictures have no recorded type. I could have added an optional override and kept the sniffing inside DrawPicture, but then there would be two ways to choose the type. Making the caller decide keeps DrawPicture as a plain draw step with the same guard checks.

On the anchored side, si.image might be null. The sniffing indexes image[0], so I coalesce null to an empty array first and map an empty array to Wmf. DrawPicture still returns early when the image is shorter than 4 bytes, so that placeholder type is never drawn. The guard for null, too-short data, an empty dest, or a dest outside the area stays the same for both callers. I need to check that ci.imageType is really the same Type enum DrawPicture expects, and that it is always set for canvas images. If it can be left at a default, a mislabelled image would now be drawn wrongly where sniffing used to guess right.

A test should check three things. A canvas image whose imageType is Emf, but whose bytes would sniff as something else, reaches vg.DrawImage as Emf. An anchored PNG and an anchored EMF are still detected from their bytes. A null anchored image draws nothing and throws nothing.